The marked probe line chart does not work under Mono on Linux. The temporary chart image is written to and read back from a path built with a hard-coded backslash, so on Mono it probably lands in the wrong place or cannot be found. The marked chart should be saved and reloaded reliably on every platform, in the location the report expects.

Right now the marking routine saves bmpFrame to Appliance.StartupPath + @"\tmp.bmp" and reloads it with Image.FromFile. It scales the image to pnl_MarkFrom's size, draws the arrows and labels, then saves the result back to that same concatenated path. On Windows this works. Under Mono the backslash is not a directory separator, so the name becomes one odd file name instead of a file in the startup folder. Other parts of the code probably never find it at that path. I'm already fixing the same Mono backslash problem in UIUtil's image loading.

I'll use LanroVel.Report.Define.GraphFileName for the save, the reload and the final save. That way the graph path has one definition and the report reads exactly what this routine writes. I won't patch the concatenation here. I need to confirm that GraphFileName is built with a portable separator, for example Path.Combine, and check for any other spots that still use the old tmp.bmp path. The order stays the same: image is disposed before the final bitmap.Save overwrites the file it came from. A test should run the routine under Mono and on Windows. It should confirm that the file exists at GraphFileName, has pnl_MarkFrom's dimensions, and is the one the report loads.